The UI project no longer builds against the current ModuleLib. The config manager is no longer in its own sub-namespace. Code now reaches it through the ConfigFactory class in RALNOZA.QRCT.ModuleLib.Constants, as ConfigFactory.ConfigManager. The settings window still imports the old namespace and uses the bare ConfigManager name everywhere, so it fails to compile. As a result, nothing in the settings dialog can load or save preferences. The dialog should compile and behave exactly as before against the new layout. That covers language, theme, QMSL logging, the custom XML folder, module blacklist and the app dictionary.

This settings window reads and writes configuration in many places. On open it picks the language with Single over ApplicationConstants.Languages and parses the theme with Enum.TryParse. SetConfigSettings copies the tree NV load type, status polling, QMSL log folder and flags, days to keep, and the custom XML folder into view properties. SaveConfigSettings writes them back. The module list is built from the BlackListModules list, and the QMSL filters are split from QmslLogFilter. The folder dialog seeds its InitialDirectory from CustomXMLFolder. Reset, theme change, apply, UpdateConfigFile, and the AppDictionary sync and table population all go through ConfigManager too. Every one of these uses the bare ConfigManager name, which only resolves because of the using for RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory.

That namespace is gone from ModuleLib. ConfigFactory is now probably a class inside RALNOZA.QRCT.ModuleLib.Constants, which this file already imports, and ConfigManager is a member of it. The old using is therefore a compile error, and so is every bare ConfigManager reference. The same reorganisation also hits TargetFactory and MessageBusFactory in the main window and toolbar.

I could keep the short name with a using alias or a using static. The main window is moving to using static for QAboutWindow, so that pattern is entering the codebase. However, an alias cannot point at a member, and a using static would hide where the config comes from. The other UI files are moving to the explicit ConfigFactory.ConfigManager form. Writing it out here keeps the whole UI consistent, makes every config access easy to find by search, and needs no new using. So I drop the stale using and qualify each access.

Behaviour should not change at all. The same properties are read and written in the same order. The language lookup still throws when the stored key matches no entry or more than one, and the catch still falls back. An unparsable theme still leaves the default ThemeName. The blacklist left join still selects any DLL without a blacklist match. One thing I need to confirm is that ConfigFactory.ConfigManager returns one shared instance on every access. SaveConfigSettings writes individual fields and only later calls UpdateConfigFile. If each access built a fresh manager, those edits would be lost before the file is written. I expect a singleton, but I will check the ModuleLib property.

Beyond this file, the same qualification is needed in the main window, the QMSL log utility and the toolbar. The ControlArea enum members are also renamed: NAVIGATION becomes Navigation, SELECTION becomes Selection, and TOOLBAR and ToolbarArea both become Toolbar. Those call sites are updated alongside. I will rebuild the whole UI project to catch any remaining bare references in files I have not opened yet.

Testing is mostly about proving nothing moved. A settings round trip should pin it down. Load the values, change several of them, apply, and confirm that UpdateConfigFile persists them and that reopening the dialog shows them again. Reset to default should restore the QMSL settings and refresh the filter UI. Unchecked modules should end up in BlackListModules. An unknown stored language should fall back without crashing the dialog.